The material library view model pulls in both ReactiveUI and Reactive.Bindings. Both libraries define a type named ReactiveCommand, so every bare use of that name in the file depends on how the compiler happens to pick between them. The editor's other view models and models are being moved to one convention: Reactive.Bindings names win by default, and ReactiveUI commands are named in full. This file needs to follow the same convention so the project builds cleanly and each command keeps its current behaviour (mouse-down, context menu, import, label filters, local file menu).

Right now `using ReactiveUI;` and `using Reactive.Bindings;` sit side by side at the top of the file. The constructor builds its commands with bare `ReactiveCommand.CreateFromTask<...>` calls: PreviewMouseDownCommand, ContextMenuOpeningCommand, ClickImportCommand, LabelFilterCommand, Label2FilterCommand and ContextLocalFileMenuOpeningCommand. Both libraries export a ReactiveCommand, so that simple name is a collision waiting to happen. The new main window view model and the export and track models settle it the same way: they move `using Reactive.Bindings;` inside the namespace block and write `ReactiveUI.ReactiveCommand.CreateFromTask` wherever the ReactiveUI factory is meant. I'll do the same here so the convention holds everywhere.

Moving the using inside the namespace means names from Reactive.Bindings are looked up before the file-level ones. I believe Reactive.Bindings has its own non-generic ReactiveCommand. If so, a bare `ReactiveCommand.CreateFromTask` would then bind to it and fail, which is why every factory call has to be fully qualified with `ReactiveUI.`. I could instead add a type alias, or drop Reactive.Bindings from this file. But the file probably still uses ReactiveProperty and friends, and an alias would break from the pattern the sibling files use. Full qualification keeps the intent obvious.

The edge case I need to confirm is the property declarations. If they are typed as two-parameter `ReactiveCommand<TParam, TResult>`, lookup should fall through to ReactiveUI, since Reactive.Bindings probably has no generic of that arity. Any one-argument or non-generic use elsewhere in the file would now mean the Reactive.Bindings type, so I'll scan for those. `Unit` should still be System.Reactive.Unit. Testing is mainly a clean build with no ambiguity errors. Beyond that, a check that each command is a ReactiveUI command that runs its Impl method when executed, with LabelFilterCommand's result still of type Unit.